The news feed only recognises share links when they contain one hard-coded host, so they stop reopening the app if the deep-link address changes or differs between builds. Share links should be matched against the app's configured deep-link address. The page's XAML compilation setting should also match how its UI is now built.

Right now, when a tapped link contains a fixed host string followed by "/share", the page logs it with `CommonFunctions.ValidateAndLogViewsExLocally` as `eDeepLink.Share` and pushes `StartPage` modally. Any other link goes to the browser, to an in-app article or to an in-app path. Because the host is a literal in this page, it can drift from the app-wide deep-link setting. I'll build the match from `Constants.DeepLinkBaseUrl` plus "/share" so there is one source of truth. I'll keep the substring `Contains` check and the logging and navigation exactly as they are.

I still need to check how that constant is written. A trailing slash would produce a double slash, and a scheme prefix would stop links written with a different scheme from matching. The list view and loader are now probably built in code, with fields declared in the partial class, so the `XamlCompilation` attribute no longer fits this class and I'll drop it. A test should check two things. A link that contains the configured base plus "/share" is logged as Share and opens `StartPage`. A link without it does not.